When a request to the server still fails after the client has resent it, the game currently goes on as if nothing happened: the player is not told, and nothing offers a way back into a working game. Instead, a request that is finally given up should stop the game with a message that explains the connection error. Its button should reload the game, so the player gets a fresh session and returns to the location once the server is reachable again.

Today the connector resends a failed post and gives up after the third attempt. The request's callback then gets a failure, but nothing in `Main` reacts. The existing test puts the old session id back by hand so later tests keep working, and then only checks the three posts to "/down" and the failure value. That hand fix shows the real gap: after giving up, the client is left in a state nobody recovers from. I want one central place to handle this, not a handler on each request. `Main` lives for the whole scene, so in `Awake` it will subscribe to `ErrorHandler.CriticalErrorOccurred`, and in `OnDestroy` it will unsubscribe, only while it is still `Instance`. The handler shows a `SimpleDialog` through `GuiFactory.ShowMessage`, using the error type's user text. The dialog's button calls `SceneController.Reload` with `FromError`, and back is forbidden so the message cannot be dismissed.

Errors often come in bursts, so once a message is up, later errors return early and wait for it. I also have to check that the error path for a given-up request actually raises a critical error with the connection error type.

The test should pin several things. After the failure, the active dialog is a `SimpleDialog` whose "message" text is "LID.Errors.ConnectionError". Tapping its "resetGameButton" works. The game then reloads, which means the connector is online with a different session id and the location reaches `MainStateDefault` again. Because the reload makes a new session, the manual `SetSessionId` restore should go.